The image node's cursor-change method is misspelled as `ChangeCosur`. Callers, including the map code that updates the cursor when the mouse is over a resize handle, have to use the typo. It should be spelled `ChangeCursor`.

There is also a visual inconsistency. In one of the image node's drawing paths, the rounded border uses a fixed corner radius instead of the node's configured border radius, so corners can look different depending on which path drew the node. That path should respect the configured radius.

While in there, the colour literals could be made less noisy.

The image node exposes a public method, `ChangeCosur(VisualAdorner)`. It picks a diagonal cursor for corner handles and a horizontal or vertical cursor for side handles. The name is simply a typo for "Cursor". Renaming it is a breaking change for any caller. The map's hit-test handler calls it on the `MindImageNode` found in `va.Tag`, so that call site has to be updated at the same time. Other callers probably don't exist, but I should search the solution to be sure before renaming. I'm not adding a forwarding alias, because a misspelled public name is exactly what I want gone.

In the second drawing routine, `DrawRoundedRectangle` is passed a literal `5` as the corner radius. The node already has a `_BorderRadius` field, and that is what the radius should come from. Otherwise a node with a non-default radius will render inconsistently in this path. I'll pass `_BorderRadius` there. I should check that it is set and in the same units as the rest of the drawing code, and that other `DrawRoundedRectangle` calls in the file agree.

The `Color.FromArgb` calls cast every literal to `byte`. The literals (130, 68, 192, 255 and 255, 232, 232, 232) all fit in a byte, so C# converts the constants implicitly. Dropping the casts changes nothing at runtime and reads better.

A test should confirm that the map's hover path still sets the right cursor for each handle through `ChangeCursor`. It should also confirm that an image node with a custom border radius draws its border with that radius in the affected path.